The sheet tree can only decide whether an entry may be dragged and dropped once it has the full theme object in hand. The tree items already carry the sheet's public flag and the user's rights on it. Drag and drop in the tree should follow the same permission rule as for sheets, decided from that item data alone, so that users without rights cannot move entries. Callers should also be able to ask whether theme properties may be changed without passing a read/write flag.

Today the helper class has CanDragDropThemeItem, which decides drag/drop permission from a full sheet, and AllowChangingThemeProps, which always needs an explicit checkReadWrite argument. The tree works with LanravanThemeItem objects that already hold ThemeIsPublic and ThemeUserRights, so loading the full LanravanTheme just to ask the drag/drop question is wasteful. I'll add a sibling method that takes the tree item and the UserInfos. It returns false when either argument is null. Admins (HasSyreVoAdmin) pass. Otherwise the user must be allowed to change public themes, or the sheet must not be public, and in both cases ThemeUserRights must be ReadWrite. I'm writing this out again instead of building a theme from the item, because it is simple and keeps the tree free of theme loading. I still need to check that the conditions really match CanDragDropThemeItem's body. I'll also give checkReadWrite a default of false, which leaves existing callers unaffected.

Tests should pin down the following: null user or null item gives false, an admin always gets true, a public sheet without AllowChangePublicThemes gives false, and a private ReadWrite sheet gives true while a read-only one gives false. The tree's drag handlers probably need updating to call the new check.